The cost-update code in the resources manager declares locals with placeholder values (1, a default empty string, 0, "") and then overwrites them on the next line. This makes the code noisier and harder to read. Each local should be declared at the point it gets its real value, and behaviour must stay the same.

In the selected-node handling, iKeyUpdated starts as 1 and sKeyUpdated starts as NullDefault.StringDefault. Both are overwritten right away, sKeyUpdated by Converter.CastToString(objCostUpdatedKey) and iKeyUpdated by CastToInt of sKeyUpdated.Substring(1). The placeholder values are never read, so I can fold each declaration into its real assignment with var. The same pattern appears in the reserve and issue transaction branches, where id is first set to 0 and sEntityType and sEntityKey to "". I collapse those too, and while I'm there I rename the GridState local ds to gsCosts in the delete rules so the name says what it holds.

Behaviour must not change. The comment says an empty updated key still makes Substring(1) throw, and that stays true. I am not fixing it here, only tidying the declarations. A test should check that a key such as "R42" still yields 42. It should also check that the delete rules still skip cost keys of 1 or below.